In the viewer, when the first event arrives in an event grid on a tab the user has never opened, for example the call events on the second page of the main tab control, the row does not show up once the user switches to that tab. The first row should always be visible and usable in every grid, whether or not its tab has been shown before.

Right now, after adding a row to the table, the client only works around Mono's DataGrid when the grid's handle already exists and the DataView has exactly one row. In that case it refreshes the CurrencyManager. A grid on a tab that has never been shown has no handle yet, so nothing is done for it. When the tab opens later, Mono's DataGrid still has made no row of its own for that first record, so the record is neither shown nor reachable. A refresh is also weaker than needed: the grid does not build a row it can be entered on. My fix is to drop the IsHandleCreated check and, whenever the view count is 1, set DataSource to null and back to the same DataView. That makes the grid bind anew, and it works whether or not the handle exists yet. Once a grid already holds rows, this rebinding is skipped, so the cost falls only on the first row.

The viewer test already checks that the fault grid on the visible tab has one visible row. I am extending it with a call event ("9", TOI_DIAGEVENTGROUP_CALL). It waits until both viewFaultEvents and viewCallEvents have one row, switches mainPage to index 1 and asserts that viewCallEvents has a VisibleRowCount of 1. It then switches back to index 0, so the column checks that follow still run against the general tab.